When an ad-related WWW request times out, the code treats it as a success, because only `error` is checked after the timeout wait. It then reads a response that is incomplete or missing. Timed-out requests should take the same failure path as errored ones. Otherwise ads can misbehave on slow or stalled connections.

In each of the three request spots, the version check and the two later `www` fetches, the code yields on `ResponceCheckForTimeOutWWW` with `fTimeOut` and then branches only on `error != null`. If the timeout coroutine returns because time ran out, the request is probably still in flight. In that case `error` is likely still null, so the code falls through into the success handling and reads `text` or bytes from an unfinished request. Checking `isDone` alongside `error` covers that case. It sends a stalled request into the existing failure branch, so its debug logging and recovery apply unchanged.

I prefer this to having the timeout helper set a flag or fake an error. `isDone` already says whether the request finished, and the call sites stay self-contained. I still need to check whether the timeout helper disposes the WWW object, because reading `isDone` after disposal could throw. A test should simulate a request that outlasts `fTimeOut` and assert that the failure branch runs in each of the three places.